The Binance wrapper's public method names are hard to read. Some are misspelled, such as GetQoutes and GetFutAccountInfoAsyn. Some carry stray suffixes, such as FetchSymbolsInfo_ and GetPrecisionX. Others don't say what they do. Callers and tests have to use these odd names. The wrapper needs clear, correctly spelled names throughout, and the tests should call the API under those names.

This is a rename pass across the Binance wrapper and its helpers. In this test file the spot tests call Binance.FetchSymbolsInfo_ before placing orders and before checking the unknown-symbol error path. The trailing underscore gives no meaning, so the method becomes FetchSymbolsInfo. Other names get the same treatment. GetPrecisionX becomes GetPrecisionFutures, GetQoutes becomes GetQuotes, GetFutAccountInfoAsyn becomes GetFutAccountInfoAsync, GenerateBarcode becomes GenerateClientOrderId, GetURLBasketSetUp becomes HttpGet, and CheckDecimal/Pad0 become StepFormat/Zeros. The wrapper's FuturesMarketOrder is renamed FuturesLimitOrder, and the unknown-symbol futures test calls it under that name.

Each rename has to reach every call site, including the basket order loop that refreshes precision. Otherwise the build breaks. No behaviour should change, so the tests keep their assertions as they are and only the names move. The compiler is the real check here. After that, running the existing spot and futures tests confirms nothing shifted, for example the "unknown symbol" error strings.